When "Make one drawing" runs on a profile part, such as a beam extruded along its length, the output is not what a profile drawing needs. The part's views should go on a sheet whose name starts with "Profiles". Its long side view should be shown broken, and the broken view should still carry a length dimension that gives the true model length (200 for the test beam). Today this does not happen, so long profiles come out on generic sheets with unbroken views or misleading dimensions.

The only thing I have in front of me is the test file. Whatever "Make one drawing" does for parts is in the drawing module and still needs a look. The test I'm writing builds a part with range 0,0,0 to 8,4,200, so it is long along Z, and gives it a user property G_L=2000. It turns on "Create side view" in the options dialog and expects a clean run with no dialog messages. The drawing should end up with exactly one sheet, and that sheet's name starts with "Profiles". On it there should be exactly one view with a break operation, and a linear general dimension attached to that view whose ModelValue is 200 within 1e-6. So the module has to detect that a part is a profile, probably from one dominant extent. It then has to choose a Profiles sheet name, add a break to the view that shows the length, and dimension that view by the model length, not by the shortened drawn length.

One trap is G_L=2000. It disagrees with the 200 from the range, and the test needs 200. If the dimension picked up G_L, the test would fail, which is what I want to guard against. The test host may also need new pieces: HostBreakOperations on DrawingView, and ModelValue and ViewName on LinearGeneralDimension. Requiring exactly one broken view checks that the front view, which shows the section, stays unbroken. Requiring a single sheet checks that no default sheet is left behind next to Profiles.